The item and character arrays in gmScript are compacted by two copies of the same loop, sortItemData and sortCharData. They should share a single implementation, so that any later fix or tweak to the packing rules applies to both.

Right now sortItemData and sortCharData each walk their array, copy every non-null entry forward to index n while keeping the order, and then null out everything from n to the end. The only difference is the element type, ItemData versus CharData. The duplication isn't a bug today. But it invites the two copies to drift apart, and the doc comment only sits on the item version.

I'll move the loop into a private static generic helper constrained to reference types, so the null assignment still compiles. Both public methods keep their names and signatures and just delegate to it. That way callers probably need no change, though it's worth checking for other call sites. A test should cover an empty array, an all-null array and a mixed array. It should check that the order of non-null entries is kept and the trailing slots are null, for both types.